Several effect and tower scripts name their `EnemyModel` and `TowerModel` fields and parameters `enemyController` or `towerController`. Readers take these for controller components. I want the names to match what they actually hold, so the effect code reads plainly. Behaviour must stay exactly the same.

In GlueEffectController, the private field and the `Init` parameter are both called `enemyController`, but their type is `EnemyModel`. `Init` stores the enemy and snaps the effect's position onto it. `Update` keeps following the enemy while its gameObject is active. The doc comment on `Update` also names `enemyController` when it warns that `Init` must run first, because there is no null check. The name suggests a controller component, which misleads anyone reading next to classes that really are controllers. I'll rename the field and the parameter to `enemy` and update the comment to match. Behaviour is unchanged, and the seconds-based `activationTime` stays as it is.

The same misnaming appears in the electric and burning effect controllers, which also pass the field to `RemoveEnemyOutListActivation` in `ReturnToPool`. A freeze-arrow attack script holds a `TowerModel` named `towerController`. A fire-animation handler has a stale name and opaque `arg1`/`arg2` parameters. I'll rename all of these together for consistency. This is a pure rename, so a build and a quick play run showing the effects still following enemies is enough.